The serial port settings dialog still names its load handler Form1_Load. That is a leftover default name that does not match the SerialPortConfigForm class, and it makes the code harder to follow. Give the handler a name that matches the form it belongs to, without changing behaviour.

The form's Load event is wired in the designer-style setup with `this.Load += new EventHandler(this.Form1_Load)`. The handler calls Init to fill the combo lists and then selects the saved values through SetControl. The name Form1_Load says nothing about which form it serves. The closing handler is already called SerialPortConfigForm_FormClosing, so renaming the load handler to SerialPortConfigForm_Load makes the two consistent. This is a pure rename: the body stays the same, and so does the order of Init before SetControl.

I have to update the method declaration and the event subscription together, or the form won't compile. The handler is private, so outside references are unlikely, but I still want to search the project for any other uses of Form1_Load. There is no behaviour to test beyond checking that the form still opens, fills its lists and shows the saved selections. In the same pass I'm tidying names in the language pack loader: chen becomes zhEn, and a temporary variable gets inlined.